In the v18 web service method GetPropertyComplianceFailuresByEntityIds, the local variable holding the compliance failures is misspelled as "srvPropComplFailes". It makes the code harder to read and search. Rename it to the correctly spelled word without changing any behavior.

GetPropertyComplianceFailuresByEntityIds calls m_propertyService.GetAllPropertyComplianceFailures with the entity class id, the entity ids and the filterPending flag. It stores the resulting list in a local named srvPropComplFailes, then converts it with the v18 PropertyComplianceFailure.ToArray. "Failes" is a typo for "Failures". Someone searching for "Failures" in this method would miss the variable, and it reads like a mistake.

The fix is a rename to srvPropComplFailures in both places it is used: the declaration and the argument to ToArray. The variable is local, so nothing outside the method can depend on its name. The method signature, the SOAP header attribute and the returned array stay the same, so web service clients see no difference. There is no behavior for a new test to cover. The existing build and any tests of this method should pass unchanged, which is enough to confirm the rename is purely cosmetic.